The separation buttons in the 3D viewer (lingual, buccal, depth) and the separation undo button do nothing useful yet. Clicking them should start the matching kind of cut and let the user take the last cut back. The rest of the activity should also learn that cutting has begun.

The wrapper around `m_viewer` exposes cut masks and `ClearCutMasks`, but nothing starts a segmentation or undoes one. The activity links `ButtonCutInner`, `ButtonCutOuter` and `ButtonCutInsideDepth` to the viewer's separation buttons, and those buttons have no click handlers. I am adding `StartCutting(short mode)`, which calls `m_viewer.StartSegmentation(mode)` and then raises `cuttingStarted`, so that listeners such as the activity's UI state can react. Mode 0 cuts outside the drawn outline, mode 1 inside it, and mode 2 the front-facing surface inside it. I am also adding `UndoCutting`, which calls `PerformUndo` and then `PerformRefresh` so the mesh redraws.

I put these on the wrapper instead of letting the activity call the viewer directly. That keeps the event raise in one place. I still need to check that `cuttingStarted` is declared and whether a null check is enough. The activity wires Lingual→1, Depth→2, Buccal→0, and Undo to `UndoCutting`. A test should pin down that mapping and that the event fires once per start.